The canvas tests leave two behaviours unchecked. First, a canvas created for a render target should take on that target's color and depth texture formats, and should take the multisample count of the surface a target was made from. Second, relative SVG path commands ("m", "l") should be placed from the current point, not from the origin. Neither behaviour is pinned down today, so a regression in target-based creation or in relative path parsing could ship unnoticed. Tests are wanted for both.

The existing canvas tests cover font measurement and absolute SVG parsing. They never show that creating a canvas against a Target makes it report the target's formats. The existing SVG case does use relative commands ("h", "q"), but it starts from an absolute "M" and only checks position 1 and the last position. So a mistake in how "m" and "l" take the current point could slip through. I want to extend the two existing test methods instead of adding new ones, because the setup they already have (a canvas, a font, a shape) fits.

For the target case, I build a Vulkan Context and a Device. I make a Target with a 4×4 RGBAu8n color texture and an Rf32 depth texture, both flagged as Texture.Flags.Target and using OpClearStore. Then I assert that canvas.create returns true and that getColorFormat and getDepthFormat return those two formats. For multisample, I set a Surface to 4 and create a target from it. The canvas then has to report 4 from getMultisample. Doing this through a surface, and not through textures, checks the other path by which a target gets its parameters. This depends on a Vulkan context being available where the tests run. That probably needs checking, since context.create is asserted true.

For relative parsing, I use a fresh CanvasShape on a new Canvas with "m 10 20 l 5 0 l 0 5 z". The first three positions should then be (10,20), (15,20) and (15,25). This shows that a leading relative move starts from the origin, and that each "l" adds to the point before it and not to the start of the subpath. I use a separate canvas so the rectangle assertions that follow, which read the shared canvas bounds, are not affected.